On the new requisition and purchase order screens, choosing a product in the order lines grid does not work under Mono. The drop-down lists a type name ("LansaVex.productItem") instead of product names, and the cell keeps the chosen text rather than the product's id, so the lines never reach the database. The store tests miss this because they put the product id straight into the grid row. Picking products should work as it does on .NET, and the tests should enter lines the way a user does, covering more than one line per order.

The requisition and purchase order tests fill the order grid with `dgvOrderDetails.Rows.Add(x.Product, ...)`, so the product id lands in the description cell as its value. That skips everything a user touches: the drop-down's editing control, what it displays, and how the chosen text becomes the cell value. The Mono fault lives in exactly that path, so the tests pass while real users cannot save a line.

Under Mono the stock DataGridViewComboBoxColumn gives its editing drop-down no DisplayMember when items are added to Items, so it shows the type name. It also keeps the picked text as the cell value instead of mapping it back to the ValueMember, and the screens read ids from these cells. I am adding a column subclass whose cell sets the DisplayMember on the editing control, re-sorts items that were sorted before that member was set, selects the current text, and maps between display text and value in ParseFormattedValue and GetFormattedValue. Patching each screen's save code to translate names back to ids would spread the fix and leave the drop-down unreadable. The screens' grid columns still need a look so that they use the new column.

For the tests I want a small helper, TypeLine, that takes the grid and name/value pairs. It makes the new row's cell current, calls BeginEdit(True), and either selects the drop-down item with FindStringExact or sets the text box's Text, then calls EndEdit. Afterward it moves the current cell back to column 0 of the new row so the finished row is left and committed, and pumps messages. If the product text is not in the list, FindStringExact returns -1 and nothing is selected. The saved order then lacks that line and the later assertions fail, which is the failure I want.

One line per order would not show that several rows commit correctly, so each test adds a second product, "TONER", with a CostPrice of 150. In the requisition it has no inventory row, so I expect it to report 0 on hand and 0 to issue, beside A4 PAPER at 6 requested, 40 on hand, 6 to issue. In the purchase order the lines are 10 × 12.5 = 125 and 2 × 150 = 300, so the manage list's total becomes 425.00 rather than 125.00.

I am replacing the single-line assertions (Assert.Single plus field checks) with one Assert.Equal against a sequence of strings, each joining the charge name, quantity and the other figures per line. That keeps both lines readable in a failure message. It assumes the detail list comes back in entry order, which I probably should confirm. The `txtWordsOrderNo` value is still typed on the first requisition line so that text cells are exercised too.

The tests should pin down that a product picked by its shown name is saved with the right product id, that both lines survive and show the right quantities, stock and amounts, and that approval works as before. I am renaming both tests to say lines are picked in the grid, since the older names described typing one line.